The bell manager does not compile. This part of JXDBellBusinessManager defines SendMsgToBellDeviceAsync and SendBellDeviceMsgAsync, which are also defined in another part of the same partial class. This copy also uses a 6-byte call protocol (SetLedNo, SetBellMsg, SendMsgASC and so on) that the WiFi bell control does not offer. The build should succeed using the version that sends through senddata, and nothing that control lacks should be referenced.

JXDBellBusinessManager is a partial class. This part defines two "6字节协议呼叫" methods that are also defined in JXDBellBusinessManager.7.cs and .8.cs. The compiler rejects the duplicate members. On top of that, this copy calls SetLedNo, SetBellMsg, SendMsgASC and similar members that jxd_ax_ole_bzq, the WiFi bell control, does not have. The other copy sends through senddata, which the control does have, so that is the one to keep.

I could delete this copy or rename it. I'd rather wrap both methods in #if false and add a comment that says where the live versions are and why this one is excluded. That keeps the 6-byte protocol code readable in case it is needed later, and renaming would only leave unused methods that still fail to compile.

The file's usings also need cleanup. Several namespaces probably do not resolve (BribeRo.Classes.Model.SelvoDor, BribeRo.Holding, the CommonEnum static import, BribeRo.Model.Entity), so I drop them. I add BribeRo.SelvoDorDeviceAPI and QuaviNex.Log, which the other parts of the class are also picking up.

Callers of these method names will now bind to the surviving definitions. I still need to check that their signatures match what callers pass. The real test is that the project builds with no duplicate-member or missing-member errors, and that a bell message still goes out through senddata.